When a saved cari borç fişi is opened from the Cari Hesap Fişleri list with Düzenle and saved again without any change, its line amounts do not survive. A fiş saved with 300 and 450,50 should still hold 300 and 450,50 in Borc afterwards. On SQL Server this works, because computed amount columns come back as decimal. On the SQLite backend those columns come back as integers or doubles, so the edit form does not get the amounts it expects. Results read through the SQLite fill path should type such columns as decimal, the way SQL Server does.

Doldur copies an adapter-filled table into the caller's table and retypes columns along the way. Any column the adapter first sees as long is switched to object through the CollectionChanged hook. After the fill, each such column becomes Int32 when every value fits, Int64 when some value does not, or Double when some row holds a double. That matches SQL Server for keys and counts. It does not match it for amounts. A computed column built from a decimal column is typed by its first row, so a fiş whose first line is 300 gets an integer-typed column, and 450,50 turns it into Double. SQL Server would give decimal in both cases. The edit path probably unboxes or compares these values as decimal, and that is where the amounts drop out. The exact spot in the form still needs a look, but fixing the type at the source covers every caller at once.

SQLite result metadata carries no type for computed columns, so the only place to learn "this is decimal" is the query text plus the declared types of the tables it reads. My plan is a helper, OndalikKolonlar, that finds the table names after FROM and JOIN and runs PRAGMA table_info on each. It collects the columns whose declared type starts with "decimal". Then it tokenizes the command into quoted strings, bracketed names, word or dotted runs and single symbols, and walks the outer SELECT list up to the top-level FROM. An item counts as decimal if its value uses one of those columns, or a number literal with a decimal point. The name the item is given after a top-level AS is what gets recorded.

Several parts of an item should not decide its type. A quoted string means text, either text joined on or a CONVERT to text, so a quote blocks the item. A CASE or WHEN opens a condition that runs to THEN at the same depth, and a decimal column compared there says nothing about the result. A FROM inside parentheses starts a subquery body, which is skipped until the depth drops back. COUNT's argument is skipped too, since COUNT of a decimal column is still an integer. A top-level comma resets the flags for the next item. I track parenthesis depth for all of this, not keywords alone, because the same words appear nested.

I apply the override only when the adapter's column type is object or double. That is the untyped integer case and the fractional case. A plain decimal column the adapter already types, or any text or date column, is left alone. Otherwise the existing Int32, Int64 and Double choice stays as it is. Items without AS, for example a bare column name, are not retyped by this path. That is acceptable, because a directly selected column keeps its declared type through the adapter anyway. The table-name match is loose, since it takes the first word after FROM or JOIN. A subquery's own tables only add candidate decimal names, which is harmless.

The summary comment on Doldur has to mention the new decimal outcome. The regexes need System.Text.RegularExpressions, which should already be imported if the file uses Regex elsewhere, but I will check. The cari fiş test class has Oturum and SatirlariYaz as private helpers, and I make them internal so a new test can reuse the session setup and the grid row entry.

The test should enter a Cari Borç Fişi with a whole amount, 300, and a fractional one, 450,50. Putting the whole amount first is what used to type the column as an integer. It then saves the fiş, opens it from the list with Düzenle, and saves again untouched. It should assert that the save message appears twice, and that the CariHareketleri rows in ID order have Borc equal to 300m and 450.50m.